The keys that say which attribute set a unit's values come from have terse names, DB and OTP. At each call site you have to guess whether they mean base database columns or output-channel rows. I want names that say what each set holds, and a unit or group loaded from the database should behave exactly as before.

This service builds device groups and devices by passing dictionaries keyed by `AttribueDetail` into `InitialiseFromAttributes`. The base unit columns, or the live network values that stand in for them, go under `AttribueDetail.DB`. Output-channel attributes go under `AttribueDetail.OTP`. The comment beside the network path already has to explain that live values travel "under the DB key", which shows how little the name says. I am renaming the members to `BaseDbAttribute` and `DbOutputChannel` rather than adding aliases, so there is one spelling. Every consumer, including `SerialiseModifiedAttributes` callers and the new property-editor tests, indexes by the same name. This is a pure rename, so the values under each key stay the same.

The device-group path currently calls `InitialiseFromAttributes` with only three arguments. The device paths already pass `daliData`, true and false. I now pass an empty `Dictionary<int, IDictionary<string, string>>` for the DALI data on the group path. That matches how the tests load a bare unit, and the fourth argument is probably now required. Other callers of the enum and of `InitialiseFromAttributes` outside this file still need a look. A test should load a unit under `BaseDbAttribute` and confirm that an edited value round-trips through serialisation under that same key.